The project-management form that records a customer's project (customer code and name, project name, address, handling employee, remarks) no longer builds. Its validation and confirmation messages, its employee and customer selectors, and its remarks label all refer to enumeration values that the shared common and UI control libraries do not recognise. Other finance and store forms have the same problem. The form should compile again and keep its current behaviour: information-style prompts, a multi-choice employee picker, a single-choice read-only customer code box, and the usual styling on the remarks label.

Today the form validates its inputs before saving. An empty customer code, customer name, project name, address, or handling employee calls ShowMessage with MsgType.Info and returns false. The confirm path uses the same message type for "确认已成功！", and the finish path uses it for "项目已完成！". In the designer section, employeeSelect1 is configured with SelectType.Multiple and ShowType.Edit. txtCustCode is read-only and uses SelectType.Single and ShowType.Display. The remarks label dxLabelControl4 uses UITypeEnum.EditInput. None of these member names appear to match what the common library and the DXLabelControl currently expose, so the form fails to compile.

The cause is not in this form's logic. The referenced member names do not line up with the enum definitions. The sibling forms make this clear. They use a scattered set of other names, including Information, SingleSelect, relationEmployee, Customer, Like, FrmTitle, Input and Label, and they all settle on the same small vocabulary: MsgType.Infomation, SelectType.Radio, ShowType.Text, and UITypeEnum.变色. So these are probably the members that actually exist. "Infomation" is misspelled, but it has to be written that way because that is the name callers must use. I should still open the enum definitions to confirm the exact spellings rather than trust the sibling forms alone.

Renaming the enums to match the forms would be the wrong direction. Many forms disagree with each other, so no single set of old names could satisfy all of them. The shared libraries are the fixed point, and every caller should conform to them. That is why I am pointing each reference at the existing members rather than adding aliases.

The mapping needs some care so behaviour is preserved rather than just made to compile:
- The Info message type becomes Infomation. That keeps these prompts informational, not warnings or errors.
- employeeSelect1 was a multiple-selection picker, so it should become SelectType.CheckBox, not Radio. A project can have more than one handling employee, and a single-choice control would silently change that.
- txtCustCode was single-selection, so Radio is the natural match.
- For ShowType, both Edit and Display collapse to Text. The old names suggest a distinction between an editable and a display-only presentation. After this, read-only-ness has to come from the control's own ReadOnly property, which txtCustCode already sets to true. employeeSelect1 keeps ReadOnly false.
- The label type 变色 is what the other forms use for field labels. Its exact visual meaning is unclear, so I should check that the remarks label still looks like the other field labels.

There is nothing else in this file that depends on these values beyond the lines that set them. The validation order, the message texts, the save/confirm/finish flow, and the other designer properties stay as they are. Other forms with the same stale names also have to be brought in line, or the solution will still not build. The sibling forms I know about follow the same mapping, and the remaining files need a look for any leftover old member names.

For verification, the first check is that the project compiles. Beyond that:
- Each empty-field case should produce its message as an information prompt and block the save.
- Confirming should still report success and switch the confirm and finish buttons.
- The employee selector should still accept more than one employee.
- The customer code box should remain read-only with a single selection.
- The remarks label should render like its neighbouring field labels.